The Slack API model classes in the Slouch.SlackAPI namespace pad every property getter with a pointless step. Each one copies its backing field into a temporary `__value` local and then returns that local. This happens across the topic/purpose, channel, profile, user and self models, and it makes dozens of simple accessors harder to read and review than they need to be. Each getter should simply return its backing field. The public API must stay exactly the same: same names, types, values, setters and documentation comments. The goal is purely readability, with no change in behaviour.

Every property in these Slack model classes follows one shape. A public property with a snake_case name such as `is_channel`, `real_name`, `tz_offset` or `has_2fa` is backed by a private field with a leading underscore. Its getter declares `var __value = this._field;` and then returns `__value`. The temporary does nothing. There is no conversion, no null check, no lazy initialisation and no side effect between the read and the return. So each getter is a plain field read spread over two lines with an oddly named local. The name `__value` is unclear and tells the reader nothing.

The reason to touch this is readability and reviewability. The file has several dozen of these accessors across what look like the topic/purpose types, the channel type, the profile, the user and the self type. The extra line in each makes it harder to spot a getter that really does something. It also makes it harder to see where a setter differs from the pattern. Collapsing each body to `return this._field;` removes that noise. In C# the semantics are the same: reading a field into a local and returning the local yields the same value as returning the field. That holds for value types (`int`, `bool`, `bool?`), strings, and reference types like `List<string>`, `Latest`, `Topic`, `Purpose`, `Profile`, `Object` and `SelfPrefs`. For `List<string>` the caller still gets the same reference, just as before, so there is no change in aliasing.

I am deliberately not switching to auto-properties or expression-bodied members, even though that would remove even more code. The explicit `set` blocks remain, and I cannot be sure from here what they contain. They may do more than a plain assignment, such as change notification or validation. Other code may also refer to the underscore fields directly, and serializer attributes may sit on either the field or the property. Turning these into auto-properties would drop the named backing fields and could change serialization or reflection behaviour, and that needs a look before anyone attempts it. Keeping the fields and setters and changing only the getter body is the smallest edit that still cleans up the pattern.

The edge cases are minor. The nullable `has_2fa` returns `bool?`, and a direct field return keeps the nullable type intact, so `HasValue` semantics are unchanged. The duplicated `value`, `creator` and `last_set` properties in the two small types near the top of the file get the same treatment. The XML doc comments on `last_set`, `created`, `last_read`, `unread_count`, `members` and `deleted` stay above their properties untouched. I also need to check that no getter in the file is missed. A stray `__value` would leave the file inconsistent, though it would still compile.

Nothing outside this file should need to change. Property names, types and accessibility stay as they are, so callers and any JSON mapping keyed on property names see the same surface. I should still search the project for other files with the same `var __value` getter pattern. If the same habit appears elsewhere, the same cleanup could follow separately, but I am not assuming it does.

For tests, the behaviour to pin down is a simple round trip. Setting each property and then reading it back returns the same value. A null string or list and a null `has_2fa` come back as null. Deserialising a representative Slack channel or user payload fills the same properties with the same values as before. Any existing tests around these models should pass unchanged.